The mine status panel misbehaves around its regeneration countdown. If the player walks out of a mine before the countdown ends, the panel pops back up on its own when the timer runs out. When the countdown ends while the player is still in the mine, the panel can lose the learned occupation and offer to learn it again. A mine that needs no tool also breaks the panel. The panel should reflect the player's real state.

Today mineStatusHide only hides the wrapper's CanvasGroup. The timerUpdateLoop coroutine keeps running, and once the timestamp passes it calls mineStatusUpdate(_mineStatus, null). That call redraws the panel even though the hero has left. With null hero data, occupationLevel stays at 0, so the panel probably falls back to the Learn and "Not enough WP" prompts and drops the occupation's level and experience text. The summary even admits that null hero data leaves some labels stale. Separately, initialize reads _mineInfo.GetTool().image with no null check, so a tool-less mine fails there.

My fix has two parts. First, I keep the hero data from the last mineStatusUpdate in a field and pass it back when the countdown expires, so the occupation view stays correct. Second, leaving the mine stops the component's coroutines and clears _mineInfo. I could instead have the loop check whether the panel is visible, but that leaves a stale loop and stale mine data behind. Clearing _mineInfo means any late update probably hits the existing guard at the top of mineStatusUpdate and hides the panel. Entering a mine again loads its status and restarts the countdown. StopAllCoroutines stops every coroutine on this behaviour, so I still need to confirm nothing else runs there. For the tool, I null-propagate to a null sprite. MineCtrl does the same for the tool sound, and it now warns "Mining failed" when the mine fails to load.

Tests should cover three things. First, walking out mid-countdown keeps the panel hidden past the expiry. Second, staying in the mine flips the panel to the regenerate prompt while still showing "Mining (level 1), exp: 1 / 100", with no Learn or NotEnoughWP. Third, a failed mine load shows the failure bubble.